The match-3 tests stop after the first move. Nothing checks what happens when a level runs out of moves: giving up, buying extra turns with diamonds, or being asked to buy diamonds when there are too few. Nothing checks winning a level either. Winning also has a real bug. The player's new level and experience are not stored when the result is recorded, so earned experience is lost on reload. I want tests that cover losing, continuing and winning a fish level, with winning checked after the player data is reloaded from the save.

Right now `Line` answers yes or no: is the cell at col,row part of a run of three or more equal ids, horizontally or vertically. `FindSwap(match)` walks every right or lower neighbour swap in an id grid built from the board. It swaps the two ids, asks `Line` about both cells, and returns the first swap whose result equals `match`. That is enough for the current tests, which enter a level, make one matching swap, or make a non-matching swap and check that it bounces back. None of them get to the end of a level.

I want tests for the whole level outcome, and one of them touches real game code. In `GameInstanceBehaviour.saveRecord`, the level-up branch reads `PlayerDataManager.Instance.Current.Level` to work out `numofnewitemunlocked`. But the `level` and `exp` values passed in are never written to the current player data. The save therefore probably keeps stale values, and the unlock count may be computed from the old level. I will assign both at the top of `saveRecord`, before the level-up check. A win test that reloads the save and asserts that `Player.exp` grew will pin this down.

To win Fish1 on purpose, I need a swap that makes a line with the fish in it. So `Line` becomes graded: 0 means no line, 1 means a line, and 2 means a line with a fish in it. I find the run's left, right, top and bottom ends, and for any run of three or more I check each of its cells with a small `IsFish` helper that reads the live board. `FindSwap` takes the maximum over both swapped cells and gains a `fish` flag. With `match` true, it needs 2 when `fish` is set and exactly 1 otherwise. That second case matters: an ordinary "make a match" helper must not collect the fish by accident and end the level early.

`IsFish` looks at the board before the swap, not at the swapped ids. So any swap where either cell holds a fish is skipped; otherwise the check would report the fish at the wrong place. I could carry a fish marker through the id grid instead, but skipping those swaps is simpler and keeps the meaning clear. The fish is where it sat before the swap.

For the losing and continuing paths, a `MatchTwice` helper makes two ordinary matches on Locket1 and then waits a number of frames. The tests expect the more-turns dialog to appear after that. Closing it should lead to the play dialog, and closing that should return to State_Simulation. Giving up should count one more in `TotalLoss`, leave `life` unchanged and leave `IsVictory` false. With 7 diamonds, Play should restore "5" turns, leave 2 diamonds and return to the START state. With 4 diamonds, Play should open a DialogYesNo and leave turns at "0" and diamonds at 4. The level-entry tests now expect "5" turns instead of "20", so those assertions need updating as well.

The win test keeps the save string from `StartPlayer`, makes the fish swap, waits 600 frames and checks that the game has reached REWARD. It then taps through to the loading scene, restarts from that save, and asserts that at least one fish was collected. It also checks that stars, wins and lives each rose by one and that exp increased. I also rework the existing debug test to use the fish swap. It now logs the grid with fish markers and traces the fish's state every ten frames, to see how collection plays out. Its writes under /tmp are only diagnostics, as is the state dump in the win test.